In the challenge progress widget, the localized "Completed {0}/{1} Missions" string is held in a local variable called `text`. It sits right next to `ProgressLabel.text`, which makes the code harder to read at a glance. The variable should be renamed so its role as a format template is clear, with no change in behaviour.

Every frame, `Update` localizes the "Completed {0}/{1} Missions" template into a local named `text`. It then passes that to `string.Format` with the group's count from `ChallengeStatus[ChallengeGrouping]` and `grouping.Challenges.Count`, and assigns the result to `ProgressLabel.text`. With two different things called `text` on one line, a reader can easily think the label's current text is being reformatted. The value is a format string, so I'm renaming the local to `format`.

This is only a local rename, so nothing outside `Update` depends on it. No other code needs to change for it. The indexing comment about `ChallengeStatus` and `ChallengeGroupings` stays as it is. I'm choosing a rename over inlining the `Localize` call into `string.Format`, because inlining would make an already long line harder to read. I'm doing the same kind of naming cleanup in the other UI and gameplay scripts. The only thing to check is that the label still shows the same localized progress string after the change.